Rank list rows show nothing: the row never gets its user name or rank number from the bound data, so every entry stays blank. Also, ranks 4 to 9 reuse the cups of ranks 1 to 3 (rank 5 shows rank 2's cup) when each of the first nine ranks has its own cup. Each row should show its user's name, rank number and correct cup, so the leaderboard reads correctly.

Right now RankItemView is a shell. The RankItemData setter, SetupRankIndex and SyncWithDataContext have empty bodies, so binding a row does nothing. The loader elsewhere builds RankItemData with a RankIndex, counting up from the start index, and a UserName taken from the user's nick, so the data is there. It just never reaches the row. I'll have SyncWithDataContext cast the context to RankItemData and assign it to the property. The setter stores the value in mRankItemData, writes UserName.text and calls SetupRankIndex. That method writes the number into the RankIndex label and calls ShowCup. The cast assumes the list only ever binds RankItemData, which is probably true for this list.

In ShowCup, the 4–6 and 7–9 branches subtract 4 and 7, which folds them back onto indices 0–2. The comment above them describes exactly that behaviour. Each of ranks 1 to 9 should use index rank − 1, so I'll make all three branches subtract 1 and rewrite the comment. I'll leave the three branches in place rather than merging them, to keep the change small. Any rank outside 1–9, including 0 since the type is uint, still falls to index 9, so CupSpriteList must have at least ten entries; the prefab still needs a check for that. A test should check that ranks 1, 5 and 9 turn on indices 0, 4 and 8, that rank 10 turns on index 9, and that a bound row shows the name and rank number.